Nothing tests the not-enough-money popup today. If the player's balance can't cover the chosen bet and they choose to continue, the game should spin at a lowered bet and the popup should close. We want a test that pins this down so the path can't quietly break.

The test for the bankrupt path ends with the Bankrupt popup open and a balance of 5. I can extend the same test. I give the offline balance 20 more coins with GamePrefs.Add, close every popup, press MaxBetMessage, then press SpinMessage. That should raise the NotEnoughMoney popup. I call ContinueSpin on the NotEnoughMoneyController found in the scene, not on a typed word. A `continue` word probably exists in the popup words, but calling the controller directly keeps this test away from the word routing, which is changing at the same time.

Then I wait with Loop.Until until the slot is Idle and the balance is 2. After that I assert that the NotEnoughMoney popup is closed and that TotalBet is 18. These numbers assume the balance is 20 by then, which fits 18 plus 2 if GamePrefs.Add sets the offline balance to 20 rather than adding to the 5. I should check that. Waiting on both conditions together keeps the test from reading the state in the middle of the spin.